The splash screen appears while the main window is being built, but it shows up as a black box. The window's thread is busy constructing the main window and pumps no messages, so the splash never gets painted. Users should see the real splash content during startup.

Today the test only checks that a visible SplashScreenPRO exists among Application.OpenForms after openMainWindow returns. That passes even when the splash has never painted, because visibility says nothing about whether pixels reached the screen. The splash probably shares the UI thread with the main window construction, so its WM_PAINT waits until the constructor finishes and the window calls DoEvents, and the user sees black meanwhile. The fix has to get the splash drawn without relying on that thread pumping, probably by painting it synchronously when it is shown or by giving it its own message loop. That lives in the splash or startup code, which still needs a look.

In the test I use Single instead of Contains, so a duplicate splash also fails. I sample one screen pixel at the splash's centre with CopyFromScreen before form.Show() and DoEvents run, and assert it is not black. This pins the promise "painted while nothing was pumped". It assumes the splash is on top at that spot and that its centre is not meant to be black.